When a shop chest's free-open countdown runs out, the free button comes back, but the menu shows no red-point badge, so players who are not on the shop page never learn that a free chest is waiting. When any of the three chest timers reaches zero, the shop's red point should light up.

Each of the three countdown handlers in ShopPage ends in the same zero branch. It writes "距离下次免费：00:00:00" into the chest's text, turns the free button's GameObject back on, sets enabled to false on the paid button, and unschedules its own callback from the Scheduler. None of these branches tells the menu, so the badge stays hidden until something else refreshes it. I plan to add a call to NewGameManager's ShowRedPoint(0, true) in each branch, right next to re-activating the free button. All three chests share index 0, which is probably the shop tab's badge. I'm keeping the call inside each branch instead of adding a shared helper, because the three handlers are already written out separately. Turning the point on more than once is harmless.

The new call needs a live NewGameManager. The timer test used to build ShopPage as a bare scene object, so it now has to boot the host and load the shop through MenuScene.Load(). The test should check that each timer shows "00:00:00" at expiry and that the shop red point is visible afterwards. I still need to check whether anything clears that red point once the chest is claimed.